Opening an exam through the shared reader's Open always runs the server licence status query straight after connecting, even in readers that connect differently, like the standalone reader that now opens a local EDF file via Open. The licence query should belong to connecting, so each reader's own connection decides whether it happens.

Right now Open validates the access code, stamps _lastActivity, calls _Connect, and then, as a separate step, calls _PerformPatientServiceInfoAction with CheckLicenseStatus before loading config data when _Exam is null. The licence query is tied to Open rather than to the act of connecting to the patient service, even though it talks to that service. The standalone reader is about to route through base.Open, passing its own access code, so that the view models can open it with Guid.Empty. It probably connects in its own way, and Open would still force a patient service query on it.

I'll override _Connect in this class, call base._Connect first, and then run the licence query there. Open then just calls _Connect. For the server path the order stays the same: connect, then the query, then config. Any other caller of _Connect, such as a reconnect path, would now also run the query, and that still needs a look. Whether the standalone reader overrides _Connect also needs checking. The standalone test should open an EDF file with Guid.Empty and read its segments and packets.